The serializer format flags on our gauge primitives are named in terms that no longer match how we think about the outputs. Examples are "Persisted", "Management", "Sql", "Configuration" and "XmlAndJsonCompatible". When someone adds or reviews a property like the radial fill settings, they cannot easily tell whether it reaches the configuration tool, the large display device, or both. The property declarations should state their audience by consumer. What each property actually serializes to must stay the same, so existing configurations and device output are unaffected.

The fill properties in this gauge class are FillColorEnd, FillAngle, FillBrushStyle, FillXOffset, FillYOffset, FillCenterX, FillCenterY and FillRadius. Each is declared with ids 203 through 210 and passes SerializerFormats.Persisted | SerializerFormats.Management to the EntityProperty constructor. The rest of each declaration is presentation metadata: DisplayOrdinal, HelpText, Label, Group, and the -800 to 800 bounds on the radial offsets. None of that is in question. The only thing I am changing is which format flags each property declares.

The problem is readability. "Persisted" and "Management" describe a storage mechanism and an old role. They do not say who reads the data. Other classes make it worse. EllipseWidget uses SerializerFormats.Sql, a device-information class uses XmlAndJsonCompatible, and an application-data class uses Configuration. These look like different audiences, but they are probably aliases for the same combination. I want every declaration to say plainly which consumers receive it: ConfigToolFormat for the configuration tool and LargeDeviceFormat for the large display device.

Looking at the base primitive properties settles the mapping. LanguageProperty and TouchModeProperty are Management-only today, and they move to ConfigToolFormat alone. Everything that was Persisted | Management moves to ConfigToolFormat | LargeDeviceFormat. So Management corresponds to the config tool and Persisted to the device. For these fill properties, both old flags become both new flags. I could keep the old names and add XML comments explaining them, or leave the old composite aliases in place. Comments drift, though, and having several aliases for one combination is exactly how the confusion started. Spelling out the two consumer flags at every declaration is more verbose, but anyone can read it in one glance.

The main risk is a silent change in behaviour. Whether the flag values line up needs a check, because the serializers filter on these bits. Persisted | Management must equal ConfigToolFormat | LargeDeviceFormat. The same goes for what Sql, Configuration and XmlAndJsonCompatible used to expand to. If any of those aliases actually covered more or fewer bits, switching them to the two new flags changes output. I have to confirm that before treating this as a rename. I also need to look at anything that persisted or compared raw enum values, such as saved settings or switch statements over the flags, and at any code that still tests for the old names.

The change is mechanical but wide. It covers every class in GaugeInformation that uses the old flags, including the rectangle-style corner radius, DrawingMode, Animators, Rotation and the rotation pin properties. It also covers the ellipse widget's pen and fill properties, the DTC broadcast property, and the application Name property. Any remaining references to the retired names elsewhere also need updating. The property ids, ordinals, labels and ranges must stay as they are. The ids in particular are what identify properties on the wire.

A test should pin down that the observable format set is unchanged. For each EntityProperty on these classes, the set of serializers that include it should match a recorded expectation. Fill properties and rotation should appear in both config tool and large device output. Language and TouchMode should appear only in config tool output. Serializing a sample shape with a radial fill to each format should produce the same content as before, including negative offsets down to -800.